When an item such as the Thali has a direct child object with no MeshRenderer, the child still goes into ItemPicker's renderer list as a null entry. This breaks the hiding logic on pickup. Picking up the Thali should hide its renderers even when it has such children.

Today, ItemPicker's setup loops over every direct child and adds each child's GetComponent<MeshRenderer>() to meshRenderersList, whatever it returns. A bare child, such as a glint or marker object, therefore adds a null entry. Per its summary, meshRendererDisabler hides the root renderer when there are no children, and the Thali also hides its root. A non-renderer child makes the list non-empty and puts a null into it. So the "no children" check is probably judged wrong, and the code that touches each entry may hit the null. I'll skip children whose renderer is null rather than guard every use later on. That keeps the list meaning "child renderers" and makes an empty list really mean there are no child renderers. The doc comment should then say "no child renderers".

For the test, I'll give the Thali fixture a plain child object, "Thali Glint", with no renderer. After the interact that picks up the Thali, I'll assert that the Thali's own MeshRenderer is disabled. The existing assertions should keep holding: the held item, the parent is the player's ItemContainer, the hand is active, the panel is on, and timeScale is 0.